Save-game values are written to PlayerPrefs in whatever format the device's current culture uses. On a device with a Polish locale, for example, a number such as a remaining powerup time is stored as "299,7" rather than "299.7", and dates use local formatting. The saved data should be written in a culture-independent form so it reads back correctly on every device and locale.

Both write paths in SaveGame, the bulk write over saveGameData.dictionary and UpdateKey<T>, call plain ToString() on the value before JSON-serializing and encrypting it. ToString() on doubles, floats and DateTime uses CultureInfo.CurrentCulture. So on a comma-decimal locale the stored string differs from what the rest of the save handling probably expects, and reading it back probably misparses or fails. I want to format with CultureInfo.InvariantCulture whenever the value supports it. The general way to do that is to check for IFormattable and call ToString(null, InvariantCulture). Anything that isn't IFormattable, such as strings or bools, falls back to the existing ToString(). Null values would already throw on ToString(), and this change doesn't alter that.

The offline-income tests write savedAt directly with a DateTime ToString(), so that helper needs to use the invariant culture too. A regression test should switch CurrentCulture to pl-PL while a frame saves the powerup time left, restore the culture in a finally block, and then check that after time away the bonus state loads correctly.